The crit mod's source has accumulated noise that makes it harder to read and review: stray doubled semicolons, redundant float casts on item counts, a pointless multiply-by-one, and unneeded parentheses around simple assignments. I'd like these tidied so the damage and crit-chance math reads plainly. Gameplay must not change at all: crit chance bonuses and the crit damage multiplier should produce exactly the same values as today.

The code compiles and works, but several expressions carry clutter. The IL hook ends its cursor setup with `;;`. The crit damage multiplier is computed as `2f + (float)(itemCount3 * 1) * 0.50f;;`, and the AffixWhite branch wraps `num2 * 2f` in parentheses. In ModifyStats every line casts an int count to float before multiplying by a float literal. None of this affects results: in C#, multiplying an int by a float already promotes the int to float implicitly, which is the same conversion the explicit cast performs, so `num8 * 10f` and `(float)num8 * 10f` are identical. The `* 1` is a no-op on an int, and the extra semicolon is just an empty statement.

So I'll strip these without touching the logic, the IL cursor operations, or the AffixWhite handling. I'm deliberately not reworking the math into something else, renaming the numbered locals, or changing the hook itself; that would widen the scope of what is meant to be a purely cosmetic cleanup. The existing comment about three glasses giving 3.5 still holds for the simplified formula. A test, if any, should pin the multiplier for zero through a few glasses, with and without AffixWhite, and the crit chance sums in ModifyStats, confirming the values match before and after.